Scheduled workflows with a fixed date, a fixed time, or a full date-and-time in their Interval are supposed to be pushed back by the configured grace period. They aren't: the EventTimer ends up exactly at the stated moment, as if the grace period were zero. Time-only workflows that move to tomorrow are also built from a string instead of a real date. Date-, time- and datetime-triggered workflows should honour lGracePeriod, so the runnable check and the scheduled firing moment are consistent.

In the branch that sets up timers from .Interval, every trigger kind assigns .EventTimer and then calls .EventTimer.AddSeconds(lGracePeriod) on a line by itself. Date values are immutable. AddSeconds returns a new Date and does not change the receiver, so that result is thrown away. As a result, the eDateTime, eDate and eTime cases never apply the grace period. The DateDiff check against Date.Now, which clears .Runnable or rolls the time over to tomorrow, then compares the bare time without the grace added.

The fix is to assign the result back, .EventTimer = .EventTimer.AddSeconds(lGracePeriod), in all four places. That includes the rollover path inside the eTime branch. I prefer this to rewriting the branches around DateAdd, because it keeps each line's form and changes only the broken statement. In that same rollover line, DateAdd gets a string built from Format plus .Interval. I'll wrap it in CDate so the day is added to an actual Date, not a string coerced implicitly. That coercion also applies to the other .EventTimer string assignments, which I'm leaving alone.

Applying the grace before the DateDiff check changes some edge cases. A time or date that lies within lGracePeriod seconds in the past now counts as still ahead. It stays runnable, or stays on today, instead of being disabled or moved to tomorrow. I should check whether other timer branches in this routine have the same discarded-return pattern. Tests should fix EventTimer as the interval plus lGracePeriod for each trigger type, cover the rollover case as tomorrow plus the grace, and cover an interval just inside the grace window.